Two layout element problems need fixing. Creating an attachment frame crashes with a null reference when the underlying element creation returns nothing; the method should return null instead. Separately, circle paragraph text is rejected where rectangle and polygon paragraph text is accepted, and it should be accepted the same way.

In the attachment frame creation path, ElementFactoryInternal.CreateElement is cast with `as AttachmentFrame`, and the result goes straight into ApplyElementInfo and then has its Name read. The existing comment even says the result is not checked for null. So a failed creation, or an element that is not an AttachmentFrame, turns into a null dereference instead of a clean null return. I add an early return of null right after the cast, before ApplyElementInfo and before anything touches the selection. I rewrite the comment to state the new behavior. Callers of this method probably need a look to make sure they already cope with a null return.

The other problem is in the textType switch. RectangleParagraph and PolygonParagraph fall through to `break`, while CircleParagraph lands in `default`. I add CircleParagraph to the accepted group, since it is a paragraph type like the other two. Tests should cover two cases: a failed attachment creation returns null and does not throw, and CircleParagraph text passes the switch.